The view menu's "enlarge/shrink thumbnail" commands enable and disable themselves against hard-coded numbers (240 and 90). The browser state has its own notion of the allowed thumbnail size range, so these two places can drift apart. Menu enablement should follow the single defined range, so the commands grey out exactly at the real limits.

Today zoomIn is enabled only in Grid view while B.ThumbnailSize is below 240, and zoomOut only while it is above 90. Each executes a plus or minus 20 step. Those numbers are literals in ViewMenuFeature, duplicating whatever clamp BrowserState applies. If the range there changes, the menu would either stay enabled at a limit (the step then gets clamped or ignored) or grey out too early. I point both CanExecute checks at BrowserState.MaxThumbnailSize and BrowserState.MinThumbnailSize, so there is one source of truth. I'd rather do that than add a separate clamp helper in the feature.

I keep the strict < and > comparisons and the Grid-mode condition as they are. BrowserState needs those public constants and should probably use them in its own setter clamp. I still need to check that, and also check that the 20-step lands cleanly on both ends. A test should pin down that each command is disabled exactly at the min and max, and enabled one step inside the range.